The dictionary-data delegate on DeviceManager is misspelled as OnReceiveDictDataHanlder, while its siblings for store and ack data are spelled ...Handler. Callers have to type the typo. Fix the public name so it is spelled correctly and matches the other two delegates.

DeviceManager declares three delegate types, one for each kind of incoming data. The store and ack ones are named OnReceiveStoreDataHandler and OnReceiveAckDataHandler, but the dict one is OnReceiveDictDataHanlder. The OnReceiveDictData event is typed with the misspelled delegate. Any caller that keeps a handler in a typed local before subscribing has to repeat the typo. That happens in a few places in the tests: the Read and CountEvents helpers here, and a MainForm test. I am renaming the delegate outright rather than adding a correctly spelled alias. A second delegate type would not be interchangeable with the event's type, and it would leave the mistake in place.

The rename is a breaking change to the public type name, so every reference has to move with it. I need to update the event declaration and each typed local in the tests. Any other reference in the project still needs a search. Handlers that are lambdas subscribed directly with += never name the type, so they are unaffected. Behaviour does not change. The existing tests that read dict values and count events just need to compile and pass as before.